The share-app reward is meant to be a once-per-day offer, but nothing checks that the button comes back the next day after being claimed. The rating test also hard-codes one package id in the store link, so it breaks whenever the app id changes.

In the Facebook test, the share button is touched and the reward is taken. The test then reopens the button and checks that it shows nothing and that cash is 250. That proves the offer hides after use. It does not prove the offer comes back, which is the other half of a per-day gate. The gate probably keeps the last-used day in PlayerPrefs under "SingleEventPerDayshare_app" as a yyyy-MM-dd string. So I can set that key to yesterday with DateTime.Today.AddDays(-1), reopen the button, and expect "icon before +touch" again. This is cleaner than faking the clock. The format has to match what the gate parses, or the test would pass or fail for the wrong reason.

The rating test asserts that the opened URL ends with a specific package id. That ties it to one build's identifier. What matters is that submitting a high rating sends the player to the Play Store details page. So I'll assert that the URL starts with the details?id= prefix, in the same spirit as loosening the Twitter share text check. The test still pins down the SubmittedFeedBack event and the isRatedGame flag.